When a device syncs locations from the service, it has no way to take over the service's whole location hierarchy. Its own location tree can drift from the service's. The device should be able to drop its local closure data and accept the service's tree exactly as sent, so parent/child relationships match.

The closure-table class here only edits the tree incrementally, for example by looping over children and calling MoveSubTree under a new parent. That works where the tree is authored, on the service. A device that simply mirrors the service has no reason to replay moves. It should mirror the ancestor/descendant/depth rows directly. So I'm adding a method that clears LocationsClosure and inserts each WcfLocationClosure row from the list. It needs System.Collections.Generic for List. This is simpler and more reliable than diffing the trees or reconstructing them through MoveSubTree calls.

Edge cases: an empty list leaves the table empty. The rows are trusted as given, including the depth-0 self rows, so the service must send a complete closure. The delete and the inserts should run inside the caller's transaction, which probably still needs a look. Otherwise a failure partway through leaves the device with a partial tree. The caller in the device sync path also still has to invoke it.

A test should replace an existing tree and check that the table then holds exactly the given rows, with no leftovers from before.